The selection test's listener registers a fresh listener every time it is notified, but each listener keeps its own record of what it saw. The test only inspects the first listener, so anything the extra listeners receive goes unchecked. The test should count notifications across every listener it creates, so unexpected deliveries to listeners added during a callback make it fail.

Right now SelectionListener owns a public Seen list and, inside OnSelectionChangedEvent, calls selection.AddSelectionListener(new SelectionListener()). Each nested listener starts with an empty list nobody reads. The assertions that Seen equals "a","a" and that the count stays at 2 after RemoveSelectionListener only look at the original listener. If Selection notified the listeners added during a callback, or kept notifying them after the original was removed, the test would still pass. The recursion in the listener is clearly there to probe re-entrant registration, but nothing observes its effect.

I'll have every listener write into one list passed through its constructor, with the test creating that list and passing it to the first listener. Nested listeners get the same list, so the existing expectations of exactly two "a" entries, and still two after removal and another fire, cover every listener in play, not just the first. Making Seen a static field would also share the data, but state would leak between tests, so a constructor argument is cleaner. The double AddSelectionListener of the same instance still has to produce one notification per fire. I still need to check that Selection's handling of listeners registered mid-notification actually meets this stricter count.